Two game-rule computations give wrong results. Visibility of a stack is judged from the observer's own position rather than from the observed stack's position, so units are detected or hidden incorrectly. Turn numbers in battle also come out wrong once the shifted turn falls to zero or below. Both need to be correct for fair play.

In the visibility loop, each observer calls ComputeVisibilityLevel with currentPosition and observerStackLogic.GetCoordinates(). That passes the observer's own coordinates as the target, so the result probably says nothing about whether observedStack can be seen. The second argument should be observedStack.GetCoordinates(). The loop already returns early when any observer reaches StackVisibility.Identified, and that shortcut stays as it is. The fix is only in which coordinates go in. A test should place an observer far from a stack and check that it is not identified, then place one adjacent and check that it is.

In the turn computation, when sNbTurnShift + currentTurn is zero or below, sTurn is NbTurnInBattle minus that sum. Because the sum is not positive, subtracting it leaves sTurn at or above NbTurnInBattle instead of wrapping back into range. Adding the sum gives the wrap-around the branch seems to intend. The boundary case is worth pinning in a test: when the sum is exactly 0, sTurn should equal NbTurnInBattle, and a sum of -1 should give NbTurnInBattle - 1. The else branch stays unchanged.